Three keyboard behaviours are wrong and no test catches them. With AltGr held, the column scan should run six keys deep and restart its count at six after wrapping, but the wrap checks Alt instead. When Caps Lock is set in the editor not to release other modifiers, turning it off leaves the upper-case captions on screen. And a half-written start list handed back by addStart wipes the existing slots, so a pinned program stops launching. The existing keyboard tests should cover all three, so the fixes stay fixed.

In VirtualKeyboard, the scan steps through a page of x 0 column by column. When it reaches the last column, it resets ColumnCounter to 6 only if altPressed is set and SelectedZ is not 1. The reset on click checks altGrPressed, so the two paths disagree. I am switching all three wrap sites to altGrPressed. The test goes into the existing scan test: press the key at (7, 4), choose (0, 0, 5), go to (0, 6, 5), and assert that ColumnCounter is 6. One more Step should then wrap the selection back to (0, 0, 5), which fixes both the depth and the restart.

The Caps Lock branch calls zmienklawiature only when shift, AltGr or caps is still active after the toggle. Turning caps off with nothing else held therefore never redraws the captions. With release set, other code probably refreshes the captions already, which is why the case only shows when release is false. To reach it, the test deserialises layout.xml as Bevent[], clears release on item 76, writes the file back and restarts the driver. It then toggles (7, 6) twice and expects "A", then "a", on button [0, 0, 1]. I am making the redraw unconditional rather than adding more terms to the condition, because each toggle changes what the captions should show.

In listastart, the stlst.tmp reader calls Array.Clear on lista before Deserialize runs. A truncated file throws after the slots are already gone, and the catch leaves the stream open. I deserialise into a local first and assign it only on success, and I close the file in both catch blocks. The test writes the first half of the current stlst.ob2 into stlst.tmp and deletes the ".ran" marker. It then reopens menu 3, chooses (1, 3, 1) and waits for the program to run again. Remove now sets the slot image to null rather than copying the image from [1, 3, 9], since slot 18 is not reliably empty.